Keep-alive frames sent between connected terminal processes have no test coverage. A regression could let them surface to the receiving side as ordinary messages or control callbacks and pollute real traffic. A test should pin down that the receiver silently drops keep-alives.

The connector's Send accepts a message type, and KeepAlive is one of the values of TerminalProcessCommunicationMessage.MessageType. Other tests in this class check that normal messages and connection notifications reach the server's callbacks. None of them pins down that a keep-alive frame is consumed without reaching either the message or the control path. I only want to add a test here. I am not changing connector behaviour, and how the receiver handles keep-alives still needs a look if the test fails.

To prove the keep-alive was really processed and not just still in flight, I send it with a null target and then send an ordinary "after" message. Once Peer.Take returns the server's name joined by a pipe to "after", the earlier frame must have been handled too. I then assert that the server's Messages and Controls collections are both empty. Both Send calls should also return true, which pins down that sending a keep-alive is not rejected.